Booking keys built for a slot and date (for example "42-P|20240305|1001") come out differently depending on the machine's regional settings, as do the dates written into the XML exports. They should always use the Gregorian, culture-neutral form so keys and exported dates match everywhere.

The key method builds either "SlotId-U|date" or "SlotId-P|date|patientId", depending on BookedToUnregisteredPatient. Both branches call OnDate.ToString("yyyyMMdd") with no format provider, so the current culture applies. In a culture whose default calendar is not Gregorian, such as Thai Buddhist or Hijri, the year part changes and the same booking gets a different key. I pass CultureInfo.InvariantCulture in both branches. I am not changing the thread culture globally, because that would affect user-facing formatting elsewhere.

The same pattern appears in the XML writers for dob, dod, the Min/Max effective and entry dates, start_dtg, arrival and departure times and assigned_dtg. The "HH:mm:ss" formats there also depend on the culture's time separator, so I fix those too and add the System.Globalization using where it is missing. This file probably needs one as well. A test should set the current culture to th-TH and check that slot "42", 5 March 2024, patient "1001" still gives "42-P|20240305|1001", and that the unregistered case gives "42-U|20240305".